The error-and-null settings admin page lets an admin edit the empty-result message. The existing test covers only that message, not the no-access text, and never checks that saving republishes the static error pages. I want the test to confirm both, so a broken republish is caught.

The test opens /shopAdmin/errAndNull.aspx and posts only fckNullMessage with __EVENTTARGET set to lbtnAdd. It then asserts "保存成功" and that the new null message appears in the admin HTML. The no-access editor, fckNoAccessMsg, goes untested. Nothing checks that saving writes anything to disk, even though these texts probably feed static error pages the site serves directly.

I'll post fckNoAccessMsg in the same submit, with its own name-tagged text, "<p>No entry " + name + "</p>". Checking the admin HTML would only prove the form echoes its input, so the new assertion reads NoAccess.htm under site.SiteDir and looks for "No entry " + name. The unique name keeps a file left over from an earlier run from passing by accident. I still need to check how the save handler publishes the pages. If it skips publishing when only one field changes, sending both fields together matters.